In the behalf-payment amount check, the bare `Common` qualifier does not reliably reach the share-center helpers that supply the configured fee items and the start date. This leaves the file fragile to build and tied to an unneeded BaseInfo service-interface reference. The calls should clearly reach the share-center helpers, and the file should depend only on what it uses.

`CheckAmount` asks `Common` for the proxy-collection fee item IDs and the start date. The file imports both `Jallevex.Common` and `Jallevex.ExtendPort.Data.ShareCenter`, and the class lives under `Jallevex.ExtendPort.Data.BehalfPay`. Name lookup walks the enclosing namespaces before it considers the file-level usings, so when it reaches `Jallevex` it probably binds `Common` to the `Jallevex.Common` namespace rather than to the share-center class. It would then fail to find `GetCollectionPaymentTollItems` and `GetCollectionPaymentDate`. The file also imports `Jallevex.BaseSystem.BaseInfo.ServiceInterface`, which I think nothing here uses. Other files in this area are dropping stale usings the same way.

I'll write `ShareCenter.Common` at both call sites. That name resolves through `Jallevex.ExtendPort.Data` and states which helper is meant. It is shorter and less surprising than a `global::` path, and it is safer than aliasing `Common`, which would hide the namespace other code in the file may rely on. I'll also drop the unused import. The check's logic stays the same: an empty fee-item list still passes, and the first approved proxy-payment document still moves the start date to the following day. A test should pin down that the configured items and date still come from the share center for a given OrgID.